The ENC display tests carry their own private copy of the fixed-HW_ID test folder lookup. It duplicates the one the ENC database tests already use, line for line. Two copies can drift apart, so a fix to one would silently leave the other behind. The display tests should use the same single definition the database tests use.

Right now ENCDisplayTests in Part029 declares a nested TestFolders class implementing IFolderLookup. It wraps a FolderLookUp built from a root path, returns "12345" as HWID and forwards every folder property and GetProductFolder to the wrapped lookup. ENCDatabaseTests in Part002 has an equivalent nested TestFolders, but it is private, so Part029 cannot reach it, and that is probably why the copy exists. I could move the class into its own shared file. The smaller step is to make the Part002 class internal, note in its comment that the 029 display tests rely on it, and point Part029 at it with a using alias, Drasavo.Data.Tests.Part002.ENCDatabaseTests.TestFolders.

Then I delete the nested copy in ENCDisplayTests. With the alias, every existing reference to TestFolders in that file compiles unchanged. Both test classes are in the same assembly, so internal is enough. I should check that the Part002 class members match what the display tests use, namely the root-path constructor and the fixed HWID, and that nothing else in Part029 declares a TestFolders that would clash with the alias. No new test is needed. The existing display and database tests passing as before is the check.